The usage report always shows zero SQL Server instances and zero SQL LUNs, even on clusters that run SQL Server. The count should reflect the cluster's SQL Server resources and the disks in their groups, so the reported usage data is accurate.

Right now `sqlResources` keeps only resources whose `TypeName` is exactly the empty string. Real cluster resources essentially never have an empty type name, so `SqlInstanceCount` stays at zero. Because `sqlGroups` comes from those resources, `sqlDisks` is empty too, and the SQL LUN figure is wrong as well. I'll compare against "SQL Server", the cluster's resource type for SQL Server instances. I'm keeping it an exact match rather than something looser, like a substring check on "SQL". A loose check would also pick up companion resources such as the SQL Agent, counting extra instances and possibly extra groups. The `==` comparison is case-sensitive, so it depends on the cluster reporting that exact casing, which is probably the case.

While I'm here, the comment above the `UsageReportTimestamp` and `UsageData` assignments says nothing writes them back. That misleads readers. The test reads `UsageData` back through `ClusterRegistryConfigLoader` after `GenerateReport`, which points to the setters persisting to the cluster registry, so I'll reword the comment to say that. I should still confirm it against the config class. The usage-report test should create a "SQL Server" resource in "SM Group" before generating the report. It should then assert that the stored usage data contains "SqlInsts:1,SqlLuns:1", next to the existing "McRes:1,SmRes:1" check. That pins both the instance count and the disk lookup through the SQL resource's group.